In the weapon's scatter-fire code, the local that holds the shot's heading angle is named `sinA`, which suggests it stores a sine. It is really an angle in radians. Rename it so the code says what it holds, without changing how scatter behaves.

When `m_record.scatter.Value` is above zero, the scatter block takes the heading of `finalDirection` on the XZ plane with `Mathf.Atan2(x, z)`. It adds a random offset in the range of plus or minus the cone angle, converted with `Deg2Rad`. Then it builds a new direction from `Mathf.Sin` and `Mathf.Cos` of that value and normalizes it. The local holding the heading is called `sinA`, which hides what it is. A reader could think the Sin call is being applied to a sine, so I rename it to `angle`.

This is only a rename, so the math must stay exactly the same. That covers the Atan2 argument order, the `(Random.value - 0.5f) * 2.0f` spread, and the zero Y component. No test should notice a difference. A check could pin that, with scatter at zero, the direction passes through unchanged, and that otherwise the new heading stays within the cone. The other files get similar renames, like `TAN` to `tank` and `currplayer` to `currenemy`, for the same clarity reason.